The PV and solar load-curve catalogs cannot lock or unlock their entries (the delivery mark), although the demand catalogs can. Users need to protect shipped curves and release them again from the catalog, and to open a chosen file with the system viewer.

This dictionary maps each demand head table to itself. The keys come from BedarfStammCtrl.KopfTabelle for the demand types (process heat, cooling, power consumers). I am moving the demand catalogs' lock into a shared Katalogschlossweg(stamm) that calls Auslieferungskennzeichen.Setzen. I also want the load-curve catalog paths in Ganglinienwege to pass art.KopfStamm to it. Probably this map is what decides which head tables may have ReadOnly set. If so, Tab_PvGanglinie_STAMM and Tab_Solarganglinie_STAMM must be in it, or the lock on those catalogs finds no table and changes nothing.

I add both under their own names, as literal strings, since the load-curve types have no KopfTabelle accessor. I still need to confirm these strings match art.KopfStamm exactly. I also need to check that both tables have a ReadOnly column after migration. A test should seed a PV curve, lock it through the catalog's Schloss, and check that Geschuetzt flips on and then off again. It should also check that MitSystemOeffnen returns false for a file that does not exist.